The shared test fixtures in DeviceDocumentTests, the XML and JSON device documents, are still named with the `k_` prefix (`k_Xml`, `k_Json`). The test code should follow one naming convention for constants, so those names need to change and every test that uses them must keep compiling and passing.

DeviceDocumentTests declares two internal const strings, `k_Xml` and `k_Json`. They hold a small "Arm" device with frames such as "base" and "tip". Its own parser tests use them, and the Unity provider tests here reuse them through `DeviceDocumentTests.k_Xml` and `DeviceDocumentTests.k_Json` when they call `Provide<DeviceXmlNodeTreeProvider>` and `Provide<DeviceJsonNodeTreeProvider>`. I am renaming them to `XML` and `JSON`. Because their names change, every reference outside the defining class breaks until it is updated. These two provider tests are such references, so both need the new names in the same change.

This is a pure rename. The string contents, the serialized field names "m_XmlAsset" and "m_JsonAsset", and all assertions stay exactly as they are. Those field names still use the `m_` prefix, and I leave them alone because they probably match serialized fields in the providers. Other test files may also reference the old names, so I'll search the project for `k_Xml` and `k_Json`. No new test is needed. The existing tests building and passing with the same assertions is the proof.